The photo screen misbehaves in a few ways. If photos are deleted in the gallery while the game is in the background, returning to the game can throw when none are left, and otherwise does not show the remaining photo where the picture is displayed. Taking a photo can occasionally wait for a file that never appears. A tap that misses every button can re-trigger the previously pressed button on release. All three should just work.

When the game comes back, the code refreshes the list with Osvezi_Listu_Slika and sets trenutni_r_b_slike to fajlovi_.Count - 1. It then indexes fajlovi_ unconditionally. With an empty folder, because every photo was deleted or the new one is not written yet, that index is -1 and the call throws. I'll guard it so nothing is shown when the index is below zero, and the close button still has to work afterwards. The same call also passes slika_pom, tabla_pom and mat_slike_pom, probably a secondary set of objects, so the visible Slika keeps its old texture. It should draw into slika, tabla and mat_slike instead. A test should delete the older photo while paused and check that after resume the Slika material's texture width equals Screen.width, the fresh screenshot. It should then delete the last photo, resume, tap close, and check for no exception and that Slikanje is inactive.

The screenshot paths call DateTime.UtcNow twice. If a second ticks over between the calls, putanja and the name passed to CaptureScreenshot differ, and the polling waits for a file that is never written. I'll read the time once into a local and build both paths from it. In Update, temp_transform is only assigned when a button is hit, so a miss leaves the previous button set and its release fires it again. I'll clear it at the start of every press. The same pattern exists in the other dialog and screen scripts and should get the same reset.